When receipt printing fails, the error is silently swallowed, so a failed print leaves no trace anywhere. Failures should be recorded in the application log so support can diagnose missing receipts. The constructor should still return normally, so callers are unaffected.

InitialOrder wraps PrintReceipt(batch) in a bare catch with an empty body. Any exception, whether from a missing template, a printer problem or bad batch data, disappears. This runs on the caller's background task, so nothing upstream observes the failure either. The same empty-catch pattern appears in the other print template and in the database backup routine. I'm fixing them together so failures are handled the same way in each place.

I don't want to rethrow. The constructor has to return normally, and an exception escaping a background task would probably go unobserved anyway. So I'll catch Exception as ex and pass it to Logger.Exception from uServe.Utils, which means adding that using directive. The doc comment on InitialOrder currently says failures leave no trace, so it needs updating. A test should force PrintReceipt to throw and assert two things: the constructor completes, and the exception reaches the logger.